The storage calculation for a PV combination only hands back an aggregated result. The storage filter and presentation in the GUI for PV storage also need the result per kind of consumer, the best result, a list of results, and the step-by-step course of the simulation. That course is the generation and the load in each step, the power the battery takes in and gives out, the PV power used directly, and the uncovered demand, all in W. Without these the GUI cannot filter or chart storage results, so the calculation should provide them.

Today `Berechne` loops over `Math.Min(m_Erzeugung.Count, m_Lastgang.Werte.Length)` steps. In each step it converts PV power into energy (`pv`), works out the load `last` and the quantities `laden`, `entladen`, `direkt` and `bedarf`, and adds them into Wh totals such as `direkt_Wh`, `entladen_Wh` and `bezug_Wh`. After the loop it writes those totals into `m_Ergebnis`, which is the passed-in `m_Kombination`. The only way to read the result is `GetErgebnisAutakieGrad`. The per-step values are thrown away once each iteration ends.

The callers in the storage filter and presentation expect a wider surface: `getErgebnis`, `getBestesErgebnis` and `GetErgebnisListe`, each taking a `VerbraucherArt`, plus a list of simulation courses. A course holds `Erzeugungslastkurve_W` and an `Ergebnis` with `EigenverbrauchFehl_W`, `Lastgangdaten` and the properties `LeistungAufgenommenAkku_W`, `LeistungAbgegebenAkku_W` and `LeistungAbgegebenPV_W`, all indexed by consumer kind. I write these members from what those callers need. The calculation computes exactly one storage and does not tell consumer kinds apart. So every consumer-kind accessor returns the same `m_Ergebnis`, the "best" result is that single result, and the list has one entry, or none when nothing was calculated.

I record the course inside the existing loop instead of running a second pass or rebuilding it from the totals. All the quantities are already present in each step. I convert each step's energy back to power by dividing by `m_Zeitschritt_h`. That is safe because `Berechne` has already returned early when `m_Zeitschritt_h <= 0`. The uncovered demand per step is `bedarf - entladen`, which is the same term that feeds `bezug_Wh`, so the course and the totals stay consistent. I keep the three battery and PV arrays `Friend` and reach them through the consumer-indexed properties, because that is the shape the callers use. Nested classes in the calculator keep them together with the one place that fills them.

Edge cases. `Berechne` must clear `m_Verlauf` as well as `m_Ergebnis`, so that an early return does not leave a course from an earlier run. The new field is set only after the loop ends, so a run that stops early leaves it as `Nothing`. The step count can be zero, for example with an empty generation list. The constructors therefore size their arrays with `Math.Max(0, p_Schritte) - 1`, which gives empty arrays instead of a negative bound. When `m_Verlauf` or `m_Ergebnis` is `Nothing`, the list accessors return empty lists rather than `Nothing`, so callers can iterate without checks.

Still to check: the GUI code probably refers to these names with this exact casing and these signatures, including the lowercase `getErgebnis`. I need to confirm that it compiles against them, and that it does not expect any other members on `AkkuSimulation`, such as a state-of-charge series. I also need to make sure that code which still calls `GetErgebnisAutakieGrad` keeps working, since that method remains unchanged.

A test should run `Berechne` on a short, hand-checkable profile and confirm several things. In each step, the PV direct power plus the battery discharge plus `EigenverbrauchFehl_W` should equal `Lastgangdaten`. Each series multiplied by the step length and summed should match the Wh totals stored in the result. The arrays should have length `schritte` when generation and load have different lengths. After a second `Berechne` that returns early, for example with a null load profile, both list accessors should be empty.